In the pick-up handling of the domain layer, and in similar handlers elsewhere, locals carry one-letter or placeholder names such as `f`, `sstr`, `items2`, `d`, `t`, `a` and `c`. A reader has to trace each one back to learn what it holds, for example whether `f` is the entity picking up, the thing being carried, or an attacker. The code should read on its own, and what players see and the messages sent out must stay exactly as they are.

In the pick-item handler, `f` holds the result of `currentRoomData.getFightEntityData(playerId, true)`. That is the fight entity whose `kindName` goes into both the "背到了背上" carry message and the "拾取了" pick-up message. The name says nothing about the entity's role, and it sits beside `pickItemData.entityId`, which is the carried entity, so it is easy to mix the two up. I'll rename it `picker`, since it is the entity doing the picking or carrying. `sstr` is the status text shown when the local player is the one being carried, so `carriedMsg` fits. The same kind of vague naming is in the attacker lookups (`f` becomes `attacker`), in `reduceItem` (`items2` becomes `reducedItem`), in the equip and item name helpers, and in the task parsing loops. I'll fix those in the same sweep so the convention holds across the domain code.

This is purely a rename. Every branch, null check, string literal and dispatched message key stays the same, and I am not touching the existing logic around carried entities. The risk lies in missing a use or shadowing a name already in scope. `picker` and `carriedMsg` don't clash with anything nearby, but I'll still need to check each other file for an existing `task` or `attacker` local in the same scope. The one non-rename is inlining `a` into the comparison with `taskList[i].id`, and that does not change behaviour. A test only needs to show that the text built for the carry and pick-up cases, and the payload sent to "MainScene.ChangeSpecialStatePanel", are the same as before.